The `CharacterMenu` and `DynamicFormLookupResult` enums give some values two names each, so readers have to check which name means which value. For example, `Appearance` is the same as `CharacterCreator`, and `Found` is the same as `Materialized`. Each value should have one name, and every caller should use that name, so the code reads the same way everywhere.

Today `CharacterMenu` declares `Appearance`, `Class` and `BirthSign` as aliases of `CharacterCreator`, `ClassMenu` and `BirthSignMenu`. `OpenCharacterCreator`, `OpenClassMenu` and `OpenBirthSignMenu` in `MainCharacterExtensions` pass the alias names to `OpenLocalMenu`. `DynamicFormLookupResult` has the same pattern: `Found`, `Pending` and `Missing` alias the three real members. `CharacterEventsBridge` switches on those aliases and mentions them in comments. The values are equal, so nothing misbehaves. The cost is that a reader of the switch or the menu calls has to go back to the enum to see that `Pending` means `Materializing`.

I'll keep the primary names and delete the aliases, not the other way round. The primary names come first in each enum, and the doc comments already describe those members. Once the aliases are gone, every use of them stops compiling. That means updating the three `OpenLocalMenu` calls, the `TryResolveIncomingFormId` switch and its comments, and the enum summary that explains the double naming. Other users of the aliases probably exist and still need a search. No test needs to change: behaviour is identical and the compiler enforces the rename.